The settings helpers in SO read and toggle effect sound, BGM sound and language through a player-prefs wrapper called CR. That name is cryptic, and it sits in namespace A beside unrelated code. Elsewhere in the project, call sites are moving to a clearly named preferences utility in the GameCore namespace. SO should use that same utility so persisted settings go through one recognizable place. Behaviour must stay exactly as it is: same keys, same defaults ("ON", "kr"), same flag arguments and same toggle logic.

Today SO's getters, B, gbf and gbg, read CONFIG_EFFECT_SOUND, CONFIG_BGM_SOUND and CONFIG_LANGUAGE through CR.C with defaults "ON", "ON" and "kr" and the flags false and true. The togglers gbe, C and D flip the value and write it back through CR.D with the same flags. The logic is fine. The only problem is that it depends on the opaque CR type. The other call sites I'm updating now go to GameCore.PlayerPrefsUtil, which has the same method names (C, D, gbn, gbq) and the same argument shapes, so SO needs to follow.

I'm adding a using GameCore directive and pointing each call at PlayerPrefsUtil. I'm not writing fully qualified names at every call. One other file does use GameCore.PlayerPrefsUtil inline, but that one has no namespace A context, and a using directive keeps the lines here short. Because the class is inside namespace A, I'll check that nothing named PlayerPrefsUtil in A or its parent scopes shadows the GameCore type. I'll also confirm that the false and true flags mean the same thing on PlayerPrefsUtil as they did on CR. If they don't, stored values or their encoding could silently change.

Leaving CR in place as a forwarder is an alternative, but it would keep two paths to the same prefs. I'd rather every caller move, and then I can check whether anything still references CR. A test should check three things: a fresh install returns "ON" and "kr"; each toggler alternates the value ("ON"/"OFF" for sound, "kr"/"en" for language); and values written before the switch are still read back unchanged.